The job tests in Enterprise.Tests.Jobs are named and documented with internal planning codes such as G1Job, G1ExportTests, "R19" and "E4". Those codes mean nothing to a reader. Test classes, the shared job fixture and the summary comments should describe what each test actually covers.

The paste test's summary opens with "R19 (the PasteTable button) and R31 (Ctrl+V on a report)". Its theory opens the shipped sample report through G1Job, the shared fixture that connects the add-in as WordHost does and answers or closes message boxes. I am renaming that fixture to SampleReportJob, since what it does is open the sample report. Every caller has to follow the rename in the same change, or the test project will not build. That covers the export, checkbox, F12, context-report input, history and formatting tests, including the calls to the static Sample helper and the constructor that takes an open function. Classes named after groups, like G1ExportTests and G6HistoryTests, get descriptive names too.

In this file I drop the R-codes from the summary and keep the parenthesised descriptions as the wording. I leave the test method and its InlineData cases alone, so the covered behaviour stays the same. The temp folder prefix "g1job_" is only a directory name, so it can stay. The test method R29_AHeadingBoldByItsStyle_IsUnboldedByOneClick still carries a code; I'll check whether it is worth renaming later. The existing tests passing unchanged is the check here.